The annual split report from `BIZPSPLITMONTHHelper.GetAnnualSplit` has no test for how one month of a project is built from its split-month rows. A month can have several rows, one per account type: the income row, a property-fee row and a merchant-payment row. The report has to fold them into a single month. It should carry revenue, theoretical royalty, sub-royalty and business days from the income row, and show the fee rows' amounts as property fee and merchant payment. Rows not in the settled state should not appear. Without a check, a regression in this shaping would go unnoticed.

The existing tests in this class cover moving and approving month accounts, but nothing exercises `GetAnnualSplit`. I want one test that pins the shape of a single month in that report. I'll seed a project named "project 62" and four rows in `T_BIZPSPLITMONTH`. Three are March 2024 rows in state 1:
- account type 1000 carries revenue 1000, royalty price 200, theory 200, sub-royalty 800 and 31 business days;
- type 2000 carries only a royalty price of 50;
- type 9000 carries only a royalty price of 120.

The fourth row is a February row in state 0.

I'll query the whole of 2024 for the project. I expect exactly one `AnnualSplitModel` back, which says the three March rows collapse into one month. It probably also says the state-0 February row is left out, though I should confirm in the helper that the state filter, and not some other condition, is what excludes it. On that month I'll check:
- `BUSINESSPROJECT_NAME` is joined from the project table;
- `REVENUE_AMOUNT`, `ROYALTY_THEORY` and `SUBROYALTY_THEORY` come from the type-1000 row;
- `PROPERTY_FEE` is 50 and `MERCHANT_PAYMENT` is 120, each taken from its fee row's royalty price;
- `BUSINESSDAYS` is 31.

Comparing the five decimals as one array keeps the assertion compact and shows the mapping at a glance.

The fee rows carry NULL theory and sub-royalty on purpose. If the helper summed those columns naively, or took them from the wrong row, the values would drift. The distinct fee amounts of 50 and 120 catch a swap between property fee and merchant payment. I'm not adding an assertion on the logs list. Other test files are getting similar coverage in the same effort, so I'll keep this one self-contained, using IDs in the 9062xxx range to avoid clashing with their seeds.